Layout code in the home window (and, alongside it, the dot indicator in the display window) uses variable names that misdescribe what they hold. In ResetMorePageButtonsPosition, the value is called a start X position, but it is really the vertical gap between the "more" buttons. Misleading names make these layout formulas hard to follow and easy to break. Rename the values to say what they are, with no change in behaviour.

In ResetMorePageButtonsPosition the local startPosX gets (the _moreTween widget height plus the _merchantButton height) divided by 4 when there is no token or it is a tryout account, and divided by 6 otherwise. It is then passed to SetMoreButtonsPosition. The nearby comments already call this a spacing: 180 for three buttons and 120 for five, with a 600 panel and a 120 button. It is also derived from heights, not an X coordinate. So the name startPosX is wrong on both counts. I'll rename it to spacing in every branch. I'm not adding a helper to share the repeated sum, because I want the arithmetic and control flow to stay exactly as they are. The early return on the null-token path stays untouched too.

The same kind of rename applies in WindowDisplay: pointWidth holds twice the sprite width, so it is a spacing, not a width. It becomes pointSpacing. Since nothing changes in behaviour, a test only needs to confirm that button and dot positions are unchanged for the null, tryout and full-account cases. I should also check whether SetMoreButtonsPosition's parameter name uses the same misleading wording.